The landing-page flow compares xpromo UI states against names like VIEWING_SUCCESS and NOT_VIEWING, which no longer match the xpromo STATE values we build against. The checks for "page is up" and "page has closed" need to use the current state names, so the coroutine still advances and the build compiles.

The state machine in this file waits in case 0 for xpromo.GetUIState(landingpage_ui) to report VIEWING_SUCCESS, or else for cr_tm>20 or ttouch==3, before moving to stage 2. Later it waits for NOT_VIEWING to detect that the landing page has closed, then it bumps ccr and resets cr_tm. The xpromo STATE enum we target now exposes Maximized and Minimized instead. Other call sites use STATE.SHOWN and STATE.UI_INACTIVE, and they move to the same pair. So the fix here is a straight rename: "shown" maps to Maximized and "closed" maps to Minimized. I am not adding a translation layer or comparing raw integers, because every caller is being moved together.

The control flow, timeouts and touch handling stay as they are. I should still check whether Minimized really marks the page as torn down the way NOT_VIEWING did. If it is only a collapsed state, "stop landing" could fire early. Some other files guard the same checks with landingpage_ui==0, and this file does not. A test should show that the coroutine reaches stage 2 when the page maximizes, and advances past it once the page minimizes.